When an EFTPOS transaction is declined, whether by pressing the decline button or because a refund comes back declined, the terminal shows "DECLINED" but the host application is never told. The host needs a declined notification, like the one it already gets for accepted transactions, so it can react.

Right now the Button2CallBack on the prompt raises a temporary "DECLINED" message and calls Stop(), and both branches that handle a declined refund message set CanCancel to false and display refundMessage.Display. None of these paths signal anything outward. The owning class subscribes to the transaction's events and already turns acceptance into TransactionAccepted after a temporary message. For declines it has nothing to listen to, so TransactionDeclined never fires.

I'll call OnDeclined() on each decline path so that the transaction's Declined event is raised. The owner will handle that event by showing "DECLINED" for 2 and then invoking TransactionDeclined. In the button path I put the call before Stop(), so the event goes out while the transaction is still live. Both refund branches currently do the same thing, and I'm not merging them here. The owner will also display its own "DECLINED", which could overlap with the transaction's temporary message; that still needs a look. A test should check that TransactionDeclined fires exactly once for the button decline and once for each refund-decline branch.